Saving device settings for the second instrument type can store buffer tray positions for the wrong capillary count. That type's count list starts with an extra "96". Tray positions should always be saved for the count the user actually picked, whatever the device type.

SaveTrayPositions takes the capillary count by using comboNumCaps.SelectedIndex as an index into AppInfo.NumCapOptions. Afterwards it overrides that value by parsing the item text, but only when deviceTypeSelection's item equals "ProteoAnalyzer". For another type whose list positions differ, such as the second type, whose list begins with an extra "96", the index is off by one. The count then names the wrong entry, and the positions land in the wrong slot. If the list is longer than NumCapOptions, the lookup can even throw. I plan to parse the selected item's text for every type, the same way btnSaveDevice_Click does. I won't keep the special case and add another type name to it, because only the text holds the chosen count for certain.

I assume every item in the list is a plain integer string. The comparison that depends on the device name goes away completely. A test picks the second type, calls InitDevSettings, and selects "12" with tray index 2 and row index 1. It then checks that C_Config.PosBuf12 equals AppInfo.GetAbsStagePos(1, 2).